Backing out of the mission briefing works once. After that, the player cannot reliably pick the same mission again, start it, and back out a second time. A player should be able to browse briefings and return to mission selection as often as they like. The menu test should show that this round trip can be repeated.

The menu test already covers one round trip. It starts a mission, waits on the loading screen, presses XX_loadingScreen/Canvas/BtnBack, and asserts that the active scene is 02_missionScene and that the BORDERZONE entry is still there. It does not check whether the mission scene is usable after that return. Probably some state set while leaving, such as a started-mission flag, a disabled button, or a loading-screen object kept alive, is not reset on the way back. If so, the second attempt breaks even though the first succeeds. Whatever fix I make in the mission/loading flow needs a test that repeats the cycle.

After the first back, I'll wait a couple of seconds for the scene to settle. Then I'll click MissionCanvas/LevelSelectPanel/BORDERZONE again, press BtnSTARTMISSION, wait, press BtnBack again, and assert 02_missionScene once more. The existing BORDERZONE check then runs after the second return.